The localization code has misspelled names: the public static class holding the language column codes is spelled "DefLocalizaionData", and the private helper that turns literal "\n" sequences into real line breaks is "AdjustLinFeed". These typos leak into every caller and into doc comments, making the code harder to search and read. Rename both to their correct spellings with no change in behavior.

The table loader builds a per-row string array sized to DefLocalizaionData.LangCode.Length. It walks Language from KOREAN up to MAX, skips any index that falls beyond the LangCode array, reads the JSON column named by the matching LangCode entry, strips leading and trailing whitespace, and passes the text through AdjustLinFeed, which replaces the escaped "\\n" with a real newline. None of this logic is wrong. The only problem is the spelling of the class name and the method name. The class is public and static, so other code refers to it by name, and the summary comment on the Language enum already mentions it.

I am doing a plain rename to DefLocalizationData and AdjustLineFeed, not a broader refactor. I keep the LangCode contents and their order as they are, because the Language enum says it follows that column order. Every reference needs updating: the uses inside this loader, the doc comment on Language, and probably other callers elsewhere in the project that I still need to find with a search. Leaving the old name in place as an alias would keep the typo alive, so I am not doing that. No test covers a rename directly. The build passing is the main check. A small load test that confirms each language column is filled and that "\\n" becomes a newline would show the behavior has not changed.